Chat messages with a stray closing bracket before an emoji tag, such as "ok] [smile]", don't convert properly. The emoji should still render, and the stray "]" should stay as plain text instead of confusing emoji parsing or breaking sending.

The emoji conversion finds the first "[" and the first "]" in the input text, takes the name between them, and replaces that specifier with the emoji image path. It repeats after each replacement. Both searches start at the beginning of the string, so a "]" that comes before the first "[" becomes the end index even though it precedes the start. Slicing the name from those indices then probably throws or produces garbage. Whether that happens depends on how the loop condition and substring handle a reversed pair, which I still need to check.

The fix is to search for "]" only after the "[" that was found, both before the loop and after each replacement. I prefer this to adding an ordering check to the loop condition. That check would stop at the stray bracket and skip later valid emoji, while searching from the right place still finds them.

If "[" is missing, the start index is -1, so the search begins at 0. I still need to confirm the loop condition rejects that case. If "[" is the last character, the search starts at the string's length and returns -1, which .NET allows.

Tests should cover:
- a stray "]" before a valid tag;
- "[" as the final character;
- several emoji with stray brackets between them.